When the time server replies with short text that is not a number, such as a brief error message, the client throws an uncaught exception while reading the server time. Any reply that is not a usable number should be handled like the existing failure cases: the first check shows the network notice, and the base-time fetch marks the server as stopped.

There are two places that read the server time. In both, the only test on the reply is that its length is under 30 characters. The text then goes straight into Convert.ToInt64. A short non-numeric reply, an empty body, or a number too large for a long throws a FormatException or OverflowException. Nothing catches it, so the coroutine dies. It never reaches the else branch that shows the notice, and it never reaches the code that sets MyCheckTimeCheat.SERVERSTOP to true.

I could wrap each conversion in a try/catch. Instead, I'll use long.TryParse and make it part of the existing condition. Then every bad reply falls into the failure path that already exists, and I don't have to duplicate the failure handling. Like Convert, TryParse uses the current culture and allows surrounding whitespace, so a trailing newline still parses. An empty string now counts as a failure, as does an overflowing number. When parsing succeeds, gServerTime, gClientFrame and gServerTimeBase are set as before. Tests should check four cases: a numeric reply sets the time values, a short non-numeric reply reaches the failure handling without throwing, an empty reply does the same, and a reply of 30 or more characters is still rejected.